The cell number-format dialog still manages its list and combo widgets through the old item calls: clearing, adding, counting and removing rows by index on the currency symbol combo, the date/time/fraction/other/custom format list and the negative-number list. The shared list and combo widgets are moving to a new item API, and the same move is under way in other dialogs, so this dialog has to follow. Afterwards every category must fill, select, clamp and delete rows exactly as it does today, and the page-validation check must still resolve to the shared controls helper.

The number-format dialog drives three widgets through the same few calls. `symbolCombo` is cleared and filled with one `Data` per currency description. `dateTimeItemList` is rebuilt for the date, time, fraction, other and custom categories. `minusItemList` is rebuilt from `DocProxy.GetItemCount(isCurrency)`. Each `dateTimeItemList` rebuild empties the widget, adds a `Data` per row, and then uses the widget's count to clamp `FormatIndex` or to choose the last row. The delete handlers remove a row by index. All of this goes through `Clear`, `Add`, `Count` and `RemoveAt` on the widget itself.

The shared widget library is changing how item operations are named. The list widget can now take an `ItemsSource` bound to a `DataSource` that has its own `Add`, so the direct item methods are probably being renamed to keep the widget's own operations distinct from its data source's. Under the new API the direct calls become `RemoveAll`, `AddItem`, `ItemsCount` and `RemoveItemAt`. The gradient list in another dialog makes the same `Clear` to `RemoveAll` and `Add` to `AddItem` move, and I want this dialog to match. Leaving the old calls in place would break once the old names are gone.

I could bind `dateTimeItemList` to a data source the way the new font list setup dialog does. That would be a much larger change, though. It would touch how `valFormatNum` stays aligned with the rows and how `curDateList` and `curTimeList` are saved back. I could also keep the old names alive with small extension wrappers, but that keeps two vocabularies for the same thing, which is exactly what the rename is meant to remove. So I will rename each call in place and leave the surrounding logic alone.

One change is not a rename. `Util.CheckValidateValue` on the selected tab panel's children becomes `Hnc.Controls.Util.CheckValidateValue`. A bare `Util` is probably ambiguous now, with another `Util` reachable from this namespace. Fully qualifying the name pins the call to the controls helper without changing which validation runs or the early return with `e.Handled = true`.

The behaviour that has to survive is mostly about indices.
- **Clamping:** the `FormatIndex >= ItemsCount` checks must use the new count, so a selection carried over from a longer category still resets to 0.
- **Empty list:** the fallback `ItemsCount - 1` gives -1 when the list is empty, and I am not changing that here.
- **Custom category:** `valFormatNum` is rebuilt together with the rows and indexed by the selected row, so `AddItem` must append in order, just as `Add` did.
- **Deletes:** `RemoveItemAt` must drop exactly one row at the given index. This keeps the list aligned with the `curDateList`/`curTimeList` entry removed alongside it in the date/time handler, and with the `valFormatNum` lookup in `OnUserDefineDelete`.
- **Reset:** `RemoveAll` must clear the rows completely, so a rebuild does not append to stale ones.

Whether `RemoveAll` also resets `SelectedIndex` is something to check in the widget. Every rebuild here sets `SelectedIndex` afterwards anyway. The other call sites of these widgets still need a look so nothing is left on the old names.

For testing, I would open the dialog and switch across the date, time, fraction, other and custom categories. Each time I would check the row count and that a too-large `FormatIndex` falls back to 0. I would add a custom format and confirm the last row is selected, then delete a user-defined format and confirm both the row and its mapping go away. I would also confirm that a built-in format still refuses deletion. Finally, I would check that the currency symbol combo and the negative-number list fill with the expected entries and that page validation still blocks an invalid tab.